The hero talent tree has no tests, so its main flows can break without anyone noticing. For a hero with favor to spend, a test should check that opening the talent tree asks the server for the talents, shows each talent's level as "0/3", and keeps later talents locked. Opening a talent and strengthening it should send the right request and refresh the level, the next-level bonus and the favor count. Resetting should first ask for confirmation and show the diamond cost, send nothing until confirmed, and afterwards return the favor and hide the reset button.

The army tests already drive hero screens through the same harness I'll use. They push a role diff, wait until `HeroManager` reflects it, script server replies with `Army.Reply`, open the hero window and click through it. The talent tree on the hero info window, reached through `root/property/smartbtn`, has no coverage at all. I want two scenarios. The first covers opening the tree and raising one talent. The second covers resetting talents behind the confirmation dialog.

For the first scenario I give hero 101 a favor of 5. I script `CTalent` to reply with talent 1001 at level 0, and `CTalentUp` to reply with level 1 and favor 4. Once the `TalentCard` appears, the test pins several things. The first label reads "0/3". The last `CTalent` sent carries `Talentid` 1001. `talentbg2/lock` is active. Then I open the talent and check what `UI_HeroTalent` shows: the name "Firm Hand", "Lv.1" as the next level and "Attack +5". These strings probably come from the test config tables, so I'll check them there rather than trust memory. After clicking `m_strengthenbtn`, I wait for `m_oldlev` to read "Lv.1". The test then checks four things: the `CTalentUp` carried hero 101 and talent 1001, the next-level text moved to "Attack +10", the card reads "1/3", and `Talent.m_coinnum` shows "4". The coin count mirrors favor, so it shows the spend was applied from the server reply.

Opening a talent is the awkward part. Each button on the tree is bound to its talent in the prefab through the editor, so the test can't address a talent by id. My plan is a small helper on `Army` that finds the button at the given path under the card. It adds a `UI_TalentBtn` with `talentbtn` set to the wanted `TalentBtn` value, waits one frame so that component's `Start` hooks up the click, and then clicks. I could open `UI_HeroTalent` straight from the window manager, but that would skip the button-to-dialog path I actually want covered. Putting the helper in `Army` keeps the test readable and lets later talent tests reuse it.

For the reset scenario I push hero 101 with talent 1001 at level 1 and favor 4. I script `CResetHeroTalent` to return level 0 and favor 5, open the tree, and wait for "1/3". `m_resetbtn` should be active. Clicking it should raise `UI_Common2Tip`, and its info text should mention "50 diamonds". The edge case I care about most is that nothing reaches the server before confirmation, so I assert that `Play.Server.Last<CResetHeroTalent>()` is null at that point. After clicking `root/bg/okBtn`, the card should return to "0/3", the request should carry `Heroid` 101, the favor count should read "5", and the reset button should be hidden.

Both tests share the harness's server and role state with the rest of the class, so cleanup matters. At the end of each test I clear the scripted replies by setting them to null and destroy all dialogs, because the talent dialog and the tip are dialogs and not windows. Then I close the windows and push a diff that sets favor back to 0 and removes talent 1001 through `TalentRm`. The existing tests end in a similar way, by pushing the hero back to a baseline and waiting for `HeroManager` to agree.

Every wait goes through `Play.Until` on visible state, not on fixed frame counts. The one exception is the single frame the helper needs for `Start`. This keeps the tests stable even when the reply arrives on a later frame.